The custom-drawn row in this list control leaks GDI objects every time it paints. Each repaint creates a new font, pen and several solid brushes for the text, and none of them is ever released. A list that redraws often, while scrolling, hovering or refreshing, keeps piling up GDI handles and can eventually fail to draw or exhaust the process's handle quota. Painting should look exactly as it does now but should release every drawing object it creates before the paint handler returns.

The paint handler builds a `Pen` from `drak` with a 0.3 width and a bold 9pt "微软雅黑" `Font`. It then measures `txt` and draws it in one of three placements depending on `zside`. When `zside` is -1 the text is left-aligned at `x_begin * mwidth`. When it is 1 the text is right-aligned against `(x_begin + widthp) * mwidth`. In the remaining case it is centred using `xc / 2`. Every `DrawString` call creates its own `new SolidBrush(iwhite)` inline, so nothing holds a reference to it. Later the same pen gets a dashed style and draws the separator line. None of these objects is disposed, so every repaint abandons GDI handles until the finalizer happens to reclaim them.

My fix is to create the brush once, right after the font, as a local `textBrush`. All three placement branches draw with it. At the end of the handler I dispose the brush, the font and the pen. I keep a single brush because the colour is the same in every branch, so creating one per call only adds work. I considered `using` blocks. They would also release the objects on the exception path, but they would mean re-indenting the whole body. Explicit `Dispose` calls at the end keep the change small. I still need to confirm that nothing returns early between creating the objects and disposing them. If something does, that path would still leak.

The pen has to stay alive until after the dashed separator line is drawn, so its disposal goes after that. Positions, colours and dash style do not change. A test should check that the rendered output is the same for all three `zside` cases. It should also check that the process GDI object count stays flat over many forced repaints.